The reboot log writes its timestamps in whatever culture the client machine happens to be running. The same log then reads differently from one machine to another and is hard to parse or compare. The "DELTA" timestamp lines should always use a fixed US-English date and time format.

Right now both branches of the reboot logging concatenate DateTime.Now directly into the "DELTA …: " line. That calls ToString() with the thread's current culture, so day/month order, separators and AM/PM vary by machine. The 2050 sentinel branch writes "DELTA 0.00" and the other branch writes the truncated minutes since reboot. Both have the same problem. I'll format the timestamp explicitly with CultureInfo.GetCultureInfo("en-us") in both places. I'm not reaching for InvariantCulture here, because I want a familiar US-style date and time in the log.

The delta value itself is still concatenated with the current culture. On a comma-decimal machine that probably gives something like "12,34", which I'm leaving alone for now. It's worth a look later if something parses these lines. A test should set a non-US current culture, for example de-DE, and check that the timestamp in a written line parses with the en-US culture.